Pausing an ARAM story fight and pressing continue leaves the HUD in the wrong state. While the pause dialog is up, the gamepad, the pause button and the portraits should go away, and the level info and its clock should stay. On continue, the controls come back, the enemy's portraits come back with them, and the main character can move again. Today the parts hidden or shown by index do not reliably match what callers ask for, and the enemy portraits can stay hidden after the HUD returns.

ToggleHUDByIndex picks the HUD part by position, taking the index-th child of m_ctrl.contents. That couples every caller's index to the order of children in the contents object. It probably does not line up with what callers mean, because the gamepad, the joystick and the auto and pause buttons are not all direct children there. The same method also sets EnableCharacterMove straight from canMove. A caller that shows a part with canMove left false would keep the character frozen even though the HUD is back.

I want each index to mean a named part, so I'll build an array from the references the controller already holds. The order is m_GamePad, the joystick's transform, HUD_LevelInfo, HUD_PlayerStats, the level option's AutoBtn and PauseBtn, HUD_EnemyPlayerStats, HUD_Bottom and HUD_Rewards. The method will skip an index past the array's end or a null part, so a missing piece is ignored rather than throwing. I'll document the index meanings on the method. Movement becomes show || canMove: showing a part always lets the main PC move, and hiding one stops it unless canMove.

The routine that brings the HUD back activates the stats, the level option and the gamepad, but never the enemy portraits. I'll have it activate HUD_EnemyPlayerStats only when its character list is non-empty, since those portraits exist only in fights that populated them. Other modes then won't show an empty panel.

A test should enter an ARAM story, wait for the pause button and a running clock, then tap pause. It should check that the pause dialog names the heroes, the gamepad and pause button are hidden, and the level info stays visible with its clock frozen. After continue, the pause button and the enemy portraits should be active again and the clock should advance.